The single-field issue edits in the issue repository (type, priority, impact, urgency, category, change number, and the combined type-and-category edit) only change the tracked entity and never write it. They also return a fixed 0 or true no matter what happened. A caller that does not save afterwards loses the edit without any sign of it, and no caller can tell from the result whether anything was stored. Each of these edits should persist itself and report what was actually saved, and the doc comments should describe that.

Today each of these methods loads the issue, assigns one field (or two, in EditIssueTypeCategory), and returns. The int-returning ones (EditIssueType, EditIssuePriority, the impact and urgency edits, and EditIssueChangeNumber) always return 0. EditIssueCategory and EditIssueTypeCategory always return true. The doc comments say this openly: the change waits for the caller's save, and the result means nothing. So whether an edit lands depends entirely on whether some later code calls save on the same context, and the return value tells the caller nothing.

The names and signatures promise more than that. A method called EditIssuePriority returning Task<int> reads like "did the edit happen, and how many rows". Callers that treat the result as a row count, or that do not save afterwards, get a constant or lose the change. So I want each method to call _context.SaveChangesAsync() and return its count. The bool methods will return whether that count is non-zero. The identity and rule arguments stay unread, and the comments keep saying so.

I could instead leave these as deferred edits and point people at the WithCommit methods, which already save at once. But that keeps two families of near-identical methods, and the non-committing family has a result that can only mislead. Making the plain edits save is the smaller and clearer fix. I am not touching EditIssueAssigneeGroup, which returns plain Task. EditIssueTypeCategory queries through the primary-constructor context but saves through _context. Those are probably the same instance, but I should confirm that before relying on it.

There are edge cases to consider. SaveChangesAsync flushes everything pending in the context, not just this issue, so the count can exceed one. This is the same caveat the WithCommit comment already gives. If the new value equals the current one, change tracking probably sees no modification and saves nothing. The bool methods then return false, where before they returned true, and the int methods return 0, which now means "nothing written". An unknown id still gives null, and the assignment still throws before any save, as the EditIssueTypeCategory comment says.

Callers need a look. Any caller that edits and then saves or commits itself will now find its own save returning 0 for this work. That matters where the code gates later steps on the commit count, as StopSLAAction does with CommitAsync() != 0. Callers that edit several fields and save once will now save several times, which also loses the all-or-nothing grouping unless they use a transaction. I will go through the callers of each method and drop or adjust redundant saves. I will also fix every doc comment that claims the change "takes effect on the next save" or "always returns 0/true".

Tests should cover several cases. Each edit should be visible from a fresh context without any explicit save. EditIssuePriority with a new value should return 1, and EditIssueTypeCategory should return true after changing both fields. EditIssueCategory with the issue's current category should return false. A pending unrelated change should also be written and counted. An unknown issue id should still throw and save nothing.